Test item G3 has no automated check: an existing finance company is opened from the finance list, its address is changed and the change is saved. I want a test that shows the new address is still stored after a reload from the database. It should also fix the expected stored form of a two-line address as "7 New Road, York", so that a lost or mangled edit gets caught.

The sales tests already cover finance companies, but nothing covers editing one. In this scenario, someone shows the finance list through tsmiFinance, selects the first row of dgFinance, uses tsmiEditFinance to open fmFinanceCompany, types a new address and saves. To set this up I add one lender, "Car Loans Ltd" at "2 Bank St, Leeds", to ds.FinanceCompanies and write it with FinanceTableAdapter, so the list has exactly one row to pick. I then drive the menu clicks inside Run and answer the dialog from its window callback.

The callback may run more than once, so it only acts when the window is on top, and a local flag makes sure it edits just once. It sets tbAddress.Lines to two lines, "7 New Road" and "York", rather than a single string, because that is how a user types an address. It clicks btnSave through Later so the dialog can finish showing first. After Reload, the test checks the single stored row's Address against "7 New Road, York". Reloading from the database is the point, because the in-memory row alone could hide an unsaved edit. The joined form is what I expect the form to store, so if it stores the lines differently, the test will show it.